When a user answers "yes" in the question popup and no yes-callback was registered, the popup currently runs the "no" callback as if the user had declined. Answering yes should never trigger the decline action, because unintended "no" handling fires on confirmation.

The close handler for QuestionView combines the answer and the presence of yesCallback into one condition. The else branch therefore covers two cases. One is a false answer. The other is a true answer with a null yesCallback. In the second case noCallback runs when the user said yes. The fix is to branch on the answer first. A true answer invokes yesCallback only if it is set. A false answer invokes noCallback only if it is set. afterDisplay still runs in every case.

I'm also switching the using directives from Peldevio.Controllers and Peldevio.Models to Controllers and Models. The namespaces seem to be moving project-wide, since another file makes the same Models swap, so those references need checking. A test should cover four cases: yes with only noCallback set runs nothing but afterDisplay, no runs noCallback, yes runs yesCallback, and afterDisplay is called once each time.